When the signer set is rebuilt and written back into the CMS message, only the SET's own length is corrected. The ContentInfo SEQUENCE, the [0] wrapper and the SignedData SEQUENCE still declare their old lengths, even though each of them ends with the signer set and has grown with it. The resulting message is not valid DER, and other ASN.1 parsers may reject it or read it wrongly. The output should be a well-formed ContentInfo whose outer lengths all match the new signer infos, whether those lengths end up in short or long form.

Right now the method copies all of CONTENT_INFO except its final byte. That byte is the zero length of the empty signer SET. The method then writes a real ASN.1 length for SignedData and the signer info bytes after it. The comment on that step says it works only because the SET is the last element and no enclosing length has to be rewritten. That is not true. The SET is the last element of SignedData, SignedData is the only content of the [0], and the [0] follows the contentType OID inside the ContentInfo SEQUENCE. All three headers still carry the lengths they had when the SET was empty. Their lengths may also change form, for example from one byte to 0x82 xx xx, so patching the bytes in place would not work.

My plan is to parse the three headers from the original bytes with a MemoryStream. For each one I record where the tag starts and where the length ends, using CMS.GetASN1Length. Before the [0], I skip the contentType OID with CMS.GetSimpleTag. I then build the innermost body: the SignedData contents from the end of its header up to the old zero byte, then the new SET length, then the signer infos. Next I wrap it from the inside out. At each level I copy the original tag byte, write a fresh CMS.ASN1Length for the new size, and copy any bytes that sat between that header and the next one. In practice only the OID lies between the ContentInfo header and the [0]. Rebuilding this way lets each length pick its own encoding. A fixed length delta applied to each header would fail whenever a length crosses a form boundary.

Some assumptions need a look. Every tag here is one byte: SEQUENCE, context [0] and SEQUENCE. The message must also still end in that single zero length byte, as it did before. How GetASN1Length handles an indefinite-length header is unclear, so I should check it. If an outer header used 0x80, the element's end would not be where this code expects.

A test should sign content with a signer set big enough to push the SET length into long form, and also pick a size that moves an outer length from short to long form. The output should then parse cleanly with BouncyCastle's ContentInfo and SignedData. The test should check that every declared length matches the real bytes, and that the signer infos read back are the ones written.